The button-prompt drawing and ordering code in the GameStateManagement namespace carries redundant noise: extra parentheses around casts and conditions, and explicit generic arguments on LINQ calls. It reads awkwardly. It should be tidied to idiomatic C# without any change in behaviour.

Several statements carry syntax that does nothing. HEIGHT is assigned from button.size.Y with the cast wrapped in an extra pair of parentheses. The guard before drawing, which checks ContentHasLoaded and a non-null spriteBatch, has doubled outer parentheses plus parentheses around the null comparison. The two helpers that sort an int list return list.Last<int>(), where the type argument can be inferred. None of this is wrong. It just makes the code look machine-like and harder to scan.

I strip the redundant parentheses and drop the explicit type argument. Precedence stays the same: the cast binds tighter than assignment, and != binds tighter than &&. Inference on a List<int> still resolves Last to the same int overload, so behaviour is identical, including the exception thrown when the list is empty. No other code depends on this form. Existing behaviour tests are enough, with nothing new to pin down.